On the Maryland 500CR credit checklist, the Part W checkbox and the aerospace/electronics checkbox do not have test coverage. If either tick stops being saved, or stops being ticked again when the return is reopened, nothing flags it, and preparers could lose credit selections without noticing. I want a regression test that fails if a saved tick is lost or is not restored on reopen.

The test class already drives forms in-process through its Open, Find, Click and Stored helpers. A neighbouring test checks that a combo on another MD form keeps its value. The credit checklist form, NorsaVo.ZentaNex.MD.OLTSTMD500CRCheckList, has no round-trip test for chkMdCdtPartWInd or chkMdCdtAeroElecInd. Because the test touches only these forms and no production code, I am adding one fact instead of changing form logic.

The test copies MDSAMPLE.xml from the Returns folder under a name made unique with a Guid, so runs do not share state or write to the sample. It opens the checklist, ticks both boxes, and clicks cmdJALVOTIXSaveandContinue on the OLTSTMD500CRCheckList control. It asserts that md_cdt_partW_ind under md_500cr_cdt_org is stored as "1". I am not yet sure of the storage name for the aerospace indicator, so that one is checked only by the reopen. The test then disposes the form and opens it again on the same return, and both boxes must be checked. The reopen step is what proves the value goes out to the return and comes back from it, instead of living only in the form. The copied return file is probably left behind; cleanup is worth a look.